The EJALL converter still uses old TaxClassification member names: DirectRegistrationTippExtentTax for tips, and SalesTaxReduced1, SalesTaxReduced2, SalesTaxNormal and SalesTaxSpecial for the tax IDs. The rest of the project now uses one shared vocabulary: Standard, Lowered, Average, AverageOther, NotTaxable and Unknown. This file has to use the same names so the project builds again. It also has to keep classifying tips and tax IDs 1–4 the same way the other converters and the rate lookup expect.

Right now this EJALL converter classifies a tip line with TaxClassification.DirectRegistrationTippExtentTax. That tax rate has a zero rate, zero tax amount and equal gross and net amounts. It also maps TaxID 1 through 4 to SalesTaxReduced1, SalesTaxReduced2, SalesTaxNormal and SalesTaxSpecial, and anything else to Unknown. The enum now uses a unified set of names, and the other converters and the validation rate lookup already use it. So these references probably no longer compile, and they would not match the rest of the pipeline anyway.

The question is which new member each old one corresponds to. The IXNOVIK string mapper pairs "lowered" with Lowered, "average" with Average, "averageother" with AverageOther and "standard" with Standard. The validation table gives Standard 19, Lowered 7, Average 10.7 and AverageOther 5.5. Reduced1 reads as the lower reduced rate, so I map it to Lowered. Reduced2 becomes Average, Normal becomes Standard, and Special becomes AverageOther. Unknown stays the default for any other TaxID, unchanged.

For the tip I use NotTaxable rather than Taxfree or Individual. The tip line carries no tax, and NotTaxable is what the IXNOVIK mapper uses for "zero tax" and for empty or unrecognized classes. Both NotTaxable and Taxfree resolve to 0 in the rate lookup, so the computed rate doesn't change. NotTaxable keeps tips consistent with the other converters.

A test should feed EJALL records with TaxID 1–4 and one other value, and check the resulting classifications. It should also check that a tip produces a single zero-rate tax entry classified as NotTaxable, with gross equal to net.